When the DAB radio plugin closes in direct (unbuffered) mode, it leaves the playback line-in unmuted. The radio's audio can then keep bleeding into the mixer after the plugin is gone. Closing in direct mode should mute the configured playback line. Buffered mode stays as it is, with the host handling audio.

In direct mode, CF_pluginClose calls CF_setMixerMute with false for the mute argument whenever _isBufferDabRadio is off and _dabRadioLineDev is set. The comment above it says the line is deliberately left unmuted on close. So any radio audio still arriving on that line-in keeps playing after the plugin shuts down. The fix is to pass true, and reword the comment to say the line is muted on close. I'm not adding a separate mute step elsewhere, because the existing guarded call already targets the right device and line. The guard also still skips buffered mode and an empty line device.

The existing test, CloseInDirectModeLeavesThePlaybackLineUnmuted, pauses first and then checks that close clears the mute, so it asserts the old behaviour. I'll rename it to CloseInDirectModeMutesThePlaybackLine and drop the pause. The new test checks that MutedLines is empty right after start with PBLINEIN 1|4 and COMPORT -1, and that after CF_pluginClose it equals exactly "1|4".